The inline form helpers being brought into this solution do not compile against the TechHandler2 enums. They use other names for values we already have, such as CUT, OA_EDIT, OKCancel, NOT_ALLOWED or Handled. They also use values we do not have at all, such as ToolControl and OA_TOUCH_UP as open actions, OK and Cancel answers, DeleteBlock operations and Failed child results.

Existing callers and their numeric values must keep working unchanged. The enums should accept both sets of names, so that the new form code (IlfFunctions and the movement helpers) builds and behaves correctly without rewriting every call site.

Today the TechHandler2 enums hold only our own names. The open-action enum ends at ChangeParameter. The icon enum ends at Logo = 10. MessageBoxButtons is a flags enum with Yes = 0x02, No = 0x04, Cancel = 0x08 and YesNo, plus an Ok value that I take to be 0x01. The provider answer enum has only HandledByProvider, DefaultHandling and NotAllowed. The delete-operation enum has Delete, CutDelete and CutInsert. HandleChildChanged has HandledByMe, RelayToParent and None.

The incoming helper code refers to members like OpenActions.ToolControl, MessageBoxButtons.YesNoCancel and answers like Continue or GANZES_FOLD_LOESCHEN. None of these resolve, so the cause is purely missing names. Some of those names mean the same thing as ours, and some are genuinely new.

I could rewrite every call site to our names and add only the truly new members. But the new code is large, and renaming it by hand risks mistakes in paths I cannot easily exercise. So I will extend the enums instead. Where a name means the same thing, I add it as an alias set equal to the existing member, for example CUT = Cut, Default = DefaultHandling and Handled = HandledByMe. That keeps one underlying value per meaning, so comparisons between old and new code agree. Genuinely new members get fresh values.

The main trap is implicit numbering. After an alias, the compiler continues counting from the alias's value plus one. A new member placed after Default = DefaultHandling would therefore land on 2 and silently equal NotAllowed. So the first new member after each alias block needs an explicit value. That gives Yes = 3 in the answer enum, None = 3 in the delete enum and OK = 3 in HandleChildChanged. Those are the first values past each existing range.

In the open-action enum, I start the new block at OA_TOUCH_UP = 100, which leaves a clear gap from the existing ordinals. Inside the answer enum, Answer_Yes = Yes is followed by No. No then counts from 3 and gets 4, and everything after it keeps climbing without collision. For the flags enum, OKCancel, OkCancel and YesNoCancel are combinations of existing bits. NoYes and YesInaxis take the next unused bits, 0x10 and 0x20. The icon enum just gains OK = 11.

Aliases have side effects worth checking across the project. Any switch that lists two names with the same value, such as Cut and CutDelete, will not compile. ToString or Enum.GetName on an aliased value returns only one of the names, so logging or any persisted string form needs a look. Any code that stores these enums numerically should be unaffected, because existing values do not move.

Outside this file, the movement-basics point enum probably needs a TargetPoint alias for Point, in the same spirit. The helpers that compare OpenAction against ToolControl should qualify the enum fully to avoid ambiguity. Other call sites probably need the same scan.

A test should pin down a few things. Each alias must equal its canonical member. The existing members must keep their old numeric values, so HandledByProvider, DefaultHandling and NotAllowed stay 0, 1 and 2. No new member may collide with an existing one in any of the enums. Finally, the flag combinations must equal the OR of their parts, and NoYes and YesInaxis must not overlap with the existing bits.